In the holemaking operation parameters grid, peck clear and chip break height cannot be edited when the stored value is empty. The grid shows 0, but typing a value does nothing and the field stays blank. Peck1 already accepts a first entry when it is empty. Peck clear and chip break should behave the same way, so users can fill in missing values directly from the grid.

The PeckClear and ChipBreak setters both check HasValue on the stored nullable before comparing it with the incoming double. A null value in HolemakingOpParams therefore never gets written, while the getter masks it as 0.0 through the null-coalescing fallback. The comment links this to TipAngle, but I'm only fixing these two properties here. Peck1 already just compares the nullable with the value. A lifted comparison treats null as not equal to any double, so the first write goes through. Removing the HasValue guard gives PeckClear and ChipBreak the same behaviour, and no separate null branch is needed.

One edge case: when the stored value is null and the user enters 0.0, it is now stored as 0.0 and raises change notification. The display looks the same, but the record stops being null. I think that is right for an explicit entry. I'm updating the comments on all three setters so they no longer describe the old split. The Peck1 comment keeps its note that both dirty flags are set. Tests should cover a null PeckClear and a null ChipBreak receiving a value and raising PropertyChanged, and a repeat of the same value raising nothing.